In the journal call statistics, a call made by a user who belongs to several teams takes its duration off the remaining total once for each team. The remainder then comes out too low, even negative. The duration should be taken off once per call, however many teams the user has.

For each call row, the code gets the user's teams from GetTeamsOfUser. If the list is empty it adds an empty string. It then loops over the teams and adds the row's CallDuration to a per company and team row in dataSet3. Inside that same loop it also subtracts CallDuration from num2. So a user in three teams has the call taken off num2 three times. Adding the duration to every team bucket is intended, since each team should see the call. But num2 seems to track one running total for the call, so it should drop only once.

The fix is to move the subtraction out of the loop. It goes just before the foreach, after the empty-list fallback. A user with no teams still loops once over the single empty entry, so for that case the result stays the same. A test should give a user two teams and check that num2 falls by one CallDuration, while each team row still receives the full duration.